Some spots in the launcher are written more awkwardly than they need to be. One gradient fill keeps a bounds variable that is used only once. The server port is built from an integer literal even though it is a fixed value. I want these written as plain literals and inline expressions so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass with no functional change. In the drawing code, `path.GetBounds()` is stored in a local `b` that is used only in the `LinearGradientBrush` constructor. I'll pass the call in directly. The brush still covers the same rectangle, with the same `Theme.GoldLight` to `Theme.GoldDark` vertical gradient, and the outline is still drawn before the fill. For the config write, `44406.ToString()` becomes the literal "44406". That is the same text, and culture formatting can't add separators to a plain `Int32.ToString()`, so the INI value is unchanged. In the launch arguments, "/p" + 44406 becomes "/p44406", which gives the identical string.

I'm considering a shared constant for the port, since it appears in two places. That goes beyond a literal cleanup, though, and the host string is already repeated as a literal in both places too. I'll keep both as literals for now and perhaps unify host and port later. There's nothing else to touch. The best check is comparing the generated args string and the saved config.ini before and after; both should be byte-for-byte identical.